The static list of currently open message boxes in DorrerixMessageBoxMvvmReceiver is named `ma`, which says nothing about what it holds. Readers have to rely on the doc comment to understand the stacking guard. The list should have a descriptive name so the owner check reads clearly.

The receiver keeps a private static readonly List<Window> called `ma`. Its summary comment says it holds the windows currently open and shown as DorrerixMessageBox. The registration handler reads it to decide whether to show a new box: it shows one only when v.Owner is null or the owner is not in that list, so a box never stacks on another box. The name `ma` is unclear, and the condition only makes sense with the comment beside it. Renaming the field to _openMessageBoxes makes the check self-explanatory and follows the underscore convention for private fields.

This is a pure rename. The field's type, its static readonly modifiers, its initialization and the guard's logic do not change. Because the field is private, no other file can reference it. Still, every use inside this class has to be renamed, including any place where windows are added or removed when a box opens or closes. There is no behaviour to test beyond making sure the project still builds.